The `TriColor` start, middle and end slots are typed as `Brush2`, while the rest of the drawing model is moving these slots to `IntegerValue`. We want `TriColor` to carry `IntegerValue` for all three stops. That way it stays consistent with its sibling classes and can take the values they pass around.

Right now `TriColor` holds three private `Brush2` fields, `start`, `middle` and `end`. Each has a plain get/set property of the same type. Across the drawing namespace, `GradientStops`, `Segment`, `ColorRange`, `ConnectorFormat`'s `Start` and many `Color` properties are retyped from `Brush2` to `IntegerValue` at the same time. If `TriColor` stays on `Brush2`, it becomes the odd one out, and any code that moves values between these holders would need a conversion or would fail to compile. The simplest fix is to retype the three fields and the `Start`, `Middle` and `End` properties, and leave the accessor bodies alone, since they just store and return.

I could keep `Brush2` and add an adapter, but nothing suggests the two types need to coexist here. Whatever creates or reads a `TriColor` still needs a look so it passes and expects `IntegerValue`. A test should confirm that each of the three properties round-trips an assigned `IntegerValue`, null included, and that setting one stop leaves the others unchanged.